The combined-export tests each build the same one-row "Totals" table inline and can drift apart. The "export together" test also drives its dialogs by hand on the class-wide timer: one tick handler reaches into FileDialog internals by reflection to fill in and confirm the save dialog, and the same handler also answers the pick dialog. I want this test to handle the save dialog the way the other export tests do and to handle only the pick dialog itself. Both tests should share one source of totals, so the test is shorter and stops relying on timer state that other tests also use.

Two tests put summary totals into a grid. The shown-window combined-export test and ExportTogetherWritesASheetForEachPickedPart both build a DataTable named "Totals" with a Customer column and an integer Orders column, add the row "Acme", 3, and assign it to dvgSummary. AssertDetailsAndSummarySheets checks the Summary sheet against exactly that data, so the two copies must stay the same. I'll move the table into one private shared function beside the assertion it feeds, and have both tests call it. A fresh table per call keeps the tests from sharing a mutable object.

The together test is the harder part. It adds a handler to the class-level `timer`, starts it, invokes BtnExportTogether_ItemClick by reflection, and stops the timer afterwards. On each tick the handler looks for a visible modal form. If that form is a CombinedExportForm, it ticks item 1 and clicks Finish. If the form's type name is "DialogForm", it pulls fileNameComboBox and openSaveButton out of main.SaveFileDialog1 by reflection, types the path and clicks save. That duplicates save-dialog handling the other export tests probably already share through an ExportTo helper, so I'll check what ExportTo does and route this test through it with the method name and the file path. The handler is also never removed from the shared timer, so it can still fire in a later test.

That leaves the pick dialog, which the save-dialog helper won't know about. I'll give it its own Windows.Forms.Timer inside a Using block, interval 100 and enabled at once, wrapped around the ExportTo call. Its handler looks for a visible CombinedExportForm through OpenForms.OfType, returns if there is none, and otherwise stops the timer before ticking Summary and clicking Finish. Stopping first matters: PerformClick closes a modal dialog, and a second tick landing on the same form should do nothing. Disposing the timer at the end of the Using block means no handler outlives the test. The old check for `Modal` isn't needed, because matching on the type is enough to pick the right form.

Order matters. The export shows the save dialog first and the pick dialog after it, so both pollers run at once. The picking timer must ignore the save dialog, and the save-dialog handling inside ExportTo must ignore the pick form. Filtering each by its own form type covers this. I still need to confirm that ExportTo invokes the handler by name on `main` and waits for the dialog the same way as before, or the click would never be answered.

Item index 1 stays Summary, with Details ticked by default. I'll keep that note as a comment above the timer rather than at the end of the line. Nothing else in the setup changes: the GlobalVars.RunInfo reset, the file path under `home` and the final assertion all stay.

As for tests, the changed test should still produce together.xlsx with a Details sheet and a Summary sheet matching the shared totals. The combined test should still pass unchanged through the same assertion. If the class-level `timer` has no other users afterwards, it can probably go, which I'll check before leaving it.